The gift pack screen test only checks that the sale title equals a hard-coded "Limited offer" and that the old price is not empty. It should check what the screen actually shows for the pack's PayReward row: the title text that row's Reward_status points to, the current price, and the old price derived from the pack's price. Otherwise a wrong title or wrong prices would pass unnoticed.

Today the test opens PayActivityGiftUI for the pack. It compares Sale.text with a fixed "Limited offer" string and asserts only that OldPrice.text is non-empty. That literal ties the test to one table's wording rather than to the data the screen reads. The emptiness check would accept any old price, including one that was not computed from the pack's price. I'll look the row up with ExlDataMgr.PayReward.GetRowById, using the id in EventsShopHandlers.GIFT_PACKS[0][1]. I'll parse the row's Reward_status field as an int text id and resolve it through ExlDataMgr.GetText, so the expected title follows the table.

For prices, I'll pin the exact strings. The current price is "$4.99" and the old price is "$9.98", the factor times the price. That makes the assertions catch a wrong factor or wrong formatting. These literals assume the pack's price and factor in the shipped tables, so I should confirm the row's values before fixing them. I'll also update the comment to say where the title and prices come from.